When several columns are added in one session of the column collection editor, before any of them is committed, each new column can get the same Id. Each new column should get an Id that is unique, including against columns created earlier in the same session.

Right now CreateInstance picks an id by looping up to 1000 candidates and checking each against the columns already in columnCollection, the value captured when EditValue starts. Columns the dialog has created but not yet written back to that collection are not in it. So the second "Add" in one session probably sees the same collection, finds the same first free name, and hands out a duplicate. Once the loop runs out, the last candidate is used without a final check. That stays as it is.

I'll keep a per-edit list of the ids already issued. I'll treat membership in that list as "exists" before scanning the collection, and record each id just before building the Column. Checking the editor's live item list instead would depend on base class internals, so a local list is simpler. The list must be cleared when EditValue starts, so that ids from an earlier session don't leak in. A test should add two or three columns in one edit and assert that the ids are distinct.